In the campaign setup code that builds gate requirements, the star-count curve sits in a local variable named `q`. That name says nothing about what it holds. Give it a descriptive name so the requirements logic is easier to follow. Behaviour should not change.

In CampaignSetup, the method that builds level requirements creates a qfloat from two Curve segments. One segment starts at 1 with 2.6f and the other starts at 101 with 0.2f. It stores the result in a local called `q`. For FirstCampaign, a gated index gets a LevelRequirements with hours = 24, keys = 3 and stars = q.GetIntValue(index). Any other index gets a default LevelRequirements. The comment above the variable already says it is the star curve. The single-letter name makes readers go back to that comment to learn what `q` is.

I'll rename it to `starCurve` and update its one use in the FirstCampaign branch. That is the only reference in the lines I'm changing, but I should confirm nothing else in the method uses `q`. The curve's construction and arguments stay the same, so star counts are unchanged. No new test is needed beyond making sure it still compiles and existing requirement checks still pass.